The app never checks for or offers updates. The update settings arriving with the user profile, and the stored reminder settings, go unused, and the reminder-count default is hard-wired to 0 because update handling is not built. Users should get update checks driven by their profile settings, with packages downloaded in the background and prompts shown. Without this they stay on old versions.

The service container registers analytics, traffic events and the registry editor, but it has no registration for an update manager or a package downloader. The app startup resolves the analytics manager and then moves on to the proxy prompt, links and audio devices, so nothing ever acts on profile?.settings?.update. The settings defaults also keep _updateRemindedCountDefault at 0, with a note saying UpdateManager is not in the build yet. I register IAppUpdater as a singleton built with a retry count of 3, a 600-second window for starting a background download at a random moment, and Application.Current.Dispatcher. I register IUpdateManager as a singleton that takes the dispatcher, IAccountManager, ISettingsStorage and IAppUpdater. Nothing in the program supplies those two numbers, so I fix them at registration instead of adding settings for them.

Both factories read Application.Current.Dispatcher when they are first resolved, so they have to be resolved on the UI thread after the Application exists. Resolving them at startup handles that. The app then attaches handlers at startup, passes the profile's update settings from the profile handler, detaches on shutdown, and reads the reminded-count default from UpdateManager. A test should check that both services are singletons, that the manager gets the same updater instance, and that a null update setting does not throw.